Throughout the UI and app code, arguments and comparisons are wrapped in casts that do nothing, such as casting a figure to Object before passing it to a base constructor or recasting an exception to System.Exception. This clutter hides intent and makes review harder. I want the redundant casts gone with behaviour unchanged.

In DOFLegendBoxAdapter's constructor, the figure is cast to Object before it goes to the base constructor. In the getFont catch block, an exception already typed System.Exception is cast to System.Exception again before logException. Neither cast changes which overload is picked or what happens at runtime. The same pattern shows up across related files: null checks written as (System.Object) b == null, an entity cast to System.Object and then to IBlockPrimitive, and Enumeration variables recast to their own type. I'll drop these casts and keep every call and its arguments as they are.

The one risk is overload resolution. If the base adapter constructor or logException has an overload where an upcast picks a different target, removing the cast could silently change which one is called. I still need to check the base class's constructor signatures. A compile check plus the existing adapter tests should confirm that the same constructor and logging path are hit.